The parameter names on the colour-space conversion methods EnableVector and EnableNetwork tell the reader nothing. activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable hide which array is read, which is written, and what each integer indexes. One of them even shares its name with a field. The signatures should say plainly which argument is the input, which is the output and which is the offset, so that overrides and callers are easier to write and review.

In the base class, the public EnableVector takes a double array, an int, a byte array and two more ints, and does nothing. Subclasses override it. One copies converted components into the byte array at an offset. One reads a palette entry. One looks up a per-index cache. EnableNetwork has the same shape without the final int, with a double output array. The names are misleading. The parameter called sessionToken is really the output buffer, and it shadows the sessionToken field. The internal single-argument EnableVector passes that field as the output and then reads it back, so the shadowing makes that code confusing to read. categoryAvailable is really the index into containerCollection in the caching override. I rename the parameters to input, inputOffset, output, outputOffset and cacheIndex.

Behaviour does not change. Renaming parameters on virtual and override methods in C# does not affect dispatch, so this is a pure readability change. Every override has to move together so that the names stay consistent. Other subclasses probably exist and still need a look. Callers that use named arguments would break, so I'll search for those. Doc comments that mention activeUri[0] need updating too. A test only needs to confirm that each override still writes the same bytes at outputOffset for a given input and inputOffset.